Under Mono the layout settings do not load properly, and page navigation in the three-by-three view is wrong. The saved layout file holds two SOAP envelopes, the layout and the per-slot live modes. Mono's formatter treats one stream as one XML document, so reading the file fails or loses the live-mode part. The three-by-three page tables are also too small, so some cameras never get a page. The maximum page count and the list of pages that hold an enabled camera must be right in every display mode, so paging reaches each enabled camera and skips empty pages.

Today doDeserialize opens LayoutSetting.config as one FileStream and calls formatter.Deserialize on it twice. The first call reads the LayoutSetting and the second reads the CameraLiveMode array. On Mono the SoapFormatter reads the whole stream as a single XML document, so the two-envelope layout breaks there. The live-mode read is already wrapped in a catch for XmlException that resets every slot to Jpeg, so older files without the second envelope are expected to fall back that way.

My fix is to read the file as text and split it on the closing tag "</SOAP-ENV:Envelope>". Each piece gets the tag put back on and goes to the formatter through its own MemoryStream. The other settings classes in this change handle their multi-envelope files the same way, so I keep to that pattern. I don't want a custom XmlReader or a change to the file format, because existing files on disk have to stay readable. One edge case is a file with only one envelope. Split still gives a second element, either empty or whitespace, and with the tag appended that becomes malformed XML. That probably raises XmlException, which the existing catch turns into the Jpeg reset, and I need to confirm that. A missing file still throws from File.ReadAllText, much as the FileStream did. The text is re-encoded as UTF-8, which matches what the formatter probably wrote.

The three-by-three arrays are sized IPD_MAX_CAMERA_COUNT/9, and the loop in the display-mode switch uses the same bound. But a three-by-three page does not take nine fresh slots each time. Pages come in pairs. An even page shows nine slots starting at page*8. The odd page after it shows seven slots starting at page*8+1. Together each pair covers sixteen slots, so there are IPD_MAX_CAMERA_COUNT/8 pages. I need to change the array sizes for m_alAgreePageThreeByThree and m_bEnabledPageThreeByThree, and the loop bound, to /8.

The page-counting logic also needs a home. I'll write one routine and call it for each display mode. It clears the agree list, walks the internal pages, and marks a page enabled when any of its slots maps through m_anLayoutID to an enabled camera in m_pCameraManager. Each enabled page index goes into the agree list. After all four modes are done, m_nMaxPageCount takes the count for the current m_nDisplayMode. The slot order for each page must match GetLayout. Single mode is one slot per page. Two-by-two with QuadType1 takes a 2×2 block from a four-wide grid, using base page/2*8 + page%2*2, so the slots are base, base+1, base+4 and base+5. Otherwise it takes four consecutive slots. Four-by-four takes sixteen consecutive slots. I need to check this against GetLayout, and also check that every place which changes the mode, the quad type or camera enablement triggers the recount.

For bounds, the last odd three-by-three page ends at slot page*8+7, so the highest slot stays under IPD_MAX_CAMERA_COUNT when that count is a multiple of sixteen. I'll verify that the constant is such a multiple.

A test built on the temp-directory fixture should save a layout with non-default live modes, reload it, and check that the modes come back intact. It should also load a file that has only the first envelope and check that every slot becomes Jpeg. For paging, it should enable a camera that sits only in an odd three-by-three page or in the upper half of the slots, then check that the max page count and the agree lists include that page in every mode. Pages with no enabled camera must be left out.